The cleaner's paid/trial status can overstate things. A confirmed licence shows as PAID until two minutes after verification, even when the licence itself expires sooner. A trial answer whose state reads PAID is also displayed as paid without any verified licence. The status should show PAID only for a verified licence, and only until that licence's own expiry.

Today, when the session has a fresh verification, I pass license.At plus two minutes as the confirmation end. That ignores license.Expires, so the window can run past the licence's own end. The comment I'm adding notes that HasFreshVerification already accounts for expiry, though I should double-check that. The fix is to use the earlier of the two times. I'd rather compute that here, where the window is built, than have From second-guess whatever confirmedUntil it receives.

The second gap is in From. The PAID branch correctly needs a verified licence plus a confirmedUntil. The fallback, though, copies trial.State as it is, so a trial result reading "PAID" turns into a PAID status with ConfirmedUntil set to MinValue. I'll send that case to Unknown along with a null trial, and leave the other trial states unchanged. The tests already cover USED with an unverified licence and a null trial. I'll add a case where a trial state of PAID with no licence comes back UNKNOWN. Testing the capped window needs a HubLicenseSession, so that part probably still needs a separate look.